The condiment dialog has no test coverage, so nothing guards against it offering the wrong choices. When a product has its own condiments linked, the dialog should list exactly those, with each linked product's name and price, and leave out links that are deleted or belong to other products. When it falls back to the general condiment list, that list should contain only active, non-deleted condiments, sorted by name. This keeps the condiment choices offered to staff correct.

The dialog draws on two sources. ProductCondimentDBHelper.GetProductCondiment returns the condiment links for a parent product, and GetCondimentNameList turns those links into entries carrying childProduct, CondimentName and priceInclVat. The fallback, CondimentModel.GetAllCondiments, returns the generic condiment list. I am adding a single test to DialogsTests using the TestDatabase.Use seeding pattern the other tests in this class seem to follow. I need the BriraDor namespace for these helpers. I assume, but still need to check, that ProductsCondiment, Products and Condiment are already reachable through the existing model usings.

The seed data is chosen so each filter has something to drop. Product 10 has one live link, to Bacon at 15m, and one deleted link, to Cheese. Cheese also has a live link under product 11, which should not leak into product 10's list. Calling Single() on the offered list fails if either the deleted link or the other product's link appears, and it also confirms that the name and price come from the child product. For the generic list, Chili is inactive and Mayo is active but deleted, so both should disappear. Salt is seeded before Garlic, so expecting "Garlic", "Salt" checks the alphabetical order rather than the insertion order. I use a plain Assert.Equal on the sequence so any extra entry or wrong ordering shows up.